Every November Rain drop builds three sprites with new textures, and the engine keeps them after the drop is gone. Over a match, rain leaks memory. A drop's generated sprites and textures should be freed when the drop ends. The card's shipped art must survive both that cleanup and removing the card's stand.

Each rain drop draws with sprites from CreateBulletSprite, and each call builds a new texture. When a RainBullet ends, the GameObject is destroyed, but Unity keeps Sprite and Texture2D assets alive until someone destroys them explicitly, so every drop leaves three textures behind. The same pattern probably exists in other effects that build their own art, such as auras, rings, rods and clouds. The cleanup should be one helper that every visual calls on destroy. It must skip the shared art that CardArtManager caches, such as the November Rain sprite. Destroying that would break the stand for the next pick. So a blanket "destroy every sprite under this object" is not enough without that exclusion.

For this test file I want two checks. In the rain test, I grab the sprites of the first live RainBullet while it exists and expect three of them. After the last drops end, each sprite and its texture should read as destroyed. In the removal test, I capture CardArtManager.NovemberRainSprite before removing the card. After the stand is gone, it must still be alive.